Exporting an encrypted project creates a temporary encrypted item, copies its file to the destination, then removes the item. That removal currently behaves like a user-initiated delete. Export should clean up its temporary item quietly, without user interaction or side effects meant for manual removal.

In the export routine, once `File.Copy` has written the encrypted file to `destinationFilePath`, the code calls `Project.RemoveItem(encryptedProject)` with no options. That is the same call a normal removal of a project item uses, so it probably brings along whatever the interactive path does, such as a confirmation or notifications. None of that makes sense for an intermediate artefact the user never asked for. I want to pass `true` as a second argument to `RemoveItem` to mark this as an internal, non-interactive removal. I prefer that to writing a separate cleanup routine, because the rest of the project bookkeeping should stay the same.

`RemoveItem` needs that extra parameter, defaulted so existing callers keep their behaviour. That lives in another file, and I still need to check its exact meaning. The `Pelrorix.Windows.Controls` import is probably for something else in this file, and that needs a look too. A test should check that export leaves no encrypted item in the project and that the removal raises no prompt. It should also cover the case where the destination file already exists. There `File.Copy` does not overwrite, so it throws before `RemoveItem` runs.